When a user agrees to the deep check and then unticks the deep checkbox before collection, the collected server data still contains an online scan. The output should respect the checkbox's final state, so that no pinging happens and no scan is written once deep checking is switched off.

Right now the online scan is gated on deepasked, a flag that seems to be set once the user answers the deep-check prompt. It is not tied to the checkbox's current state, so toggling DeepCheckBox back off leaves the flag true and the OnlineScan element is still built. I'll gate the block on DeepCheckBox.Checked directly, which is what the user actually sees. I still need to check what else reads deepasked. The nearby Ping should also be wrapped in a using block so it is disposed. In the device count and type count queries, parent_sid's OR binds looser than AND, so the type_id filter only applies to the null branch. Parentheses fix that.

The test should drive CollectServer with the prompt answered "Yes", then set the checkbox to checked and back to unchecked, and assert that the result has no OnlineScan element. That pins down that the final checkbox state wins over the earlier answer.